The native helpers (cursor position, taskbar position, internet connection state) still log through the old framework Debug namespace. Logging now goes through the framework's replaceable debug service, so a test can swap it out. These helpers should log their exceptions through that service and keep compiling. Callers also want to use the connection state flags without the INTERNET_ prefix, while the existing names keep working.

Today this file imports MbmFramework as a namespace. The catch blocks in the cursor-position and taskbar-position wrappers call Debug.LogException with an unqualified name. Logging is moving to an interface in the Calvalin.Mbm.Debug namespace, reached as MbmFramework.Debug, so the old import has to go. Because this file sits under Calvalin.Mbm, a bare Debug probably now binds to the Calvalin.Mbm.Debug namespace rather than to a logger, and would no longer compile. I could add a using alias for Debug, but it would tie back to the framework type that is going away. So I drop the import and write MbmFramework.Debug.LogException at each call site, which is what the toolkit menu code does too. The message text stays exactly as it is.

For the connection state enum, I add unprefixed members that equal the INTERNET_ ones, so existing callers keep working. One member refers to INTERNET_CONNECTION_CONFIGURED, which is declared further down; C# allows that inside an enum. Since two names share each value, ToString on a value may print either name, so no code should rely on the text. A test should check that each short name equals its prefixed twin. It should also check that when a wrapper catches an exception, the call lands in a substituted MbmFramework.Debug. Other files that still import the old namespace probably need the same change.